Prepending stages to the StageManager lays them out wrongly. A prepended stage is offset by the width of the first appended stage instead of its own, so a gap or overlap appears whenever the widths differ. A prepend made before any append lands on top of the stage appended after it. Prepended stages should always sit flush against the left side of the existing strip.

Appending places a stage at leftX and then advances leftX by the renderer width, so localPosition.x is treated as the stage's left edge. Prepending places the stage at rightX and then subtracts its width. To make room, the first append pushes rightX to minus that stage's width, guarded by rightX == 0f. This uses the first appended stage's width to reserve space for a different stage. A 100-wide first stage followed by an 80-wide prepend puts the new stage at -100, which leaves a 20-unit gap before 0. If nothing has been appended yet, rightX is 0 and the prepended stage sits at 0, so the next append also at 0 overlaps it. The == 0f sentinel on a float is fragile as well.

I'd redefine rightX as the x where the next prepended stage ends. I'd drop the special case in the append branch, place a prepended stage at rightX minus its own width, then move rightX down by that width. Both counters start at 0 and only Clear resets them, so append and prepend no longer depend on each other and the comment needs updating to match. Tests should check three cases. Appending 100 then prepending 80 should give x = -80 and rightX = -80. Prepending first and then appending should leave no overlap at 0. Chained prepends should stay contiguous.